The preview download loop in the community thumbnail view names its read buffer `bytesBuffer`, and it sits right next to a MemoryStream called `buffer`. The two are easy to confuse when reading the size check. The buffer should have a clearer name, with no change in behaviour.

The download reads the response stream in 8192-byte pieces into a scratch array, then appends each piece to the MemoryStream `buffer`. Each read uses the `stalled` token, and that token's deadline is pushed back by `CancelAfter(Client.Timeout)` after every successful read. Before each append, the loop checks `buffer.Length > MaximumBytes - count`. With one variable called `buffer` and another called `bytesBuffer`, that check and the `Write` call are easy to misread. Calling the scratch array `chunk` makes it plain that it holds a single read, while `buffer` holds everything accumulated so far. I'm leaving the MemoryStream's name alone so the size check doesn't change.

The rename is only local. The declaration, the read and the `Write` call must all use the new name. Nothing else in the logic changes: the chunk size, the limit message and the decode step stay as they are. Existing tests for previews that are too large or that stall should pass without any change. No new test is needed, since behaviour stays the same.